The theme and activity logic is hard to read and easy to misread. Team and unit ids, the gold item id and a ten-day span are bare numbers. Many locals have names that say nothing or mislead (temp, test, a, base-style names, a misspelled "indickes", "state" where a stage is meant), one public method name is misspelled, and some region labels and doc comments are wrong or sit on the wrong branch. I want this cleaned up so the code says what it means, with behaviour unchanged. The named ids must resolve to the same values as today.

This is a readability pass over the theme extension methods, and the constraint is that nothing observable may change. Today the code creates and drops team 33 for the theme hero play, teams 53, 54 and 55 for the void clash lanes, and checks a unit's Type against 8. It repays unexchangeable expired items as 1001 and also builds 1001 for welcome-back type-1 rewards. It uses 864000 as the ten-day window for starting and staying in a welcome-back return. Elsewhere the same file already refers to TeamType.VoidClashUp and its siblings through TeamConfig.GetTeam, so the meaning of these numbers is known. The literals just hide it.

I'll replace the literals with TeamType, UnitEnsType, Player.Gold and 10 * TimeUtils.OneDaySecond. One catch is that casting a TeamType to int gives its enum value. The existing call to TeamConfig.GetTeam could map a type to a different id. So before writing (int) TeamType.VoidClashUp I need to confirm the cast gives 53, and likewise 54, 55 and 33 for the other two lanes and the hero play team. I also need to confirm that UnitEnsType.ThemeHero is 8, Player.Gold is 1001, and OneDaySecond is 86400. If any of these do not line up, I'll go through TeamConfig instead of a plain cast. I'll leave 1012 and the task id 109 alone, because I don't have a name for them that I can vouch for.

The renames are local and mechanical. temp and test become appointmentConfig, propConfig, entryNo and passConfig. a becomes teamIndex, indickes becomes indices, and progFive/level2 become currentLevel/needLevel. The state parameter becomes stage in GetVoidClashBossId and GetVoidClashNewBattleLevel, which matches their doc comments. brief becomes levelSum. ClearDiamondTasskProg is public, so fixing its spelling means every caller in the project has to change too. The parameter renames could break any caller that passes state by name, so I'll search for that.

Some comments are simply wrong. The note about the 1:1 repayment as 1001 sits above the branch that uses the exchange config, so it belongs on the else branch. The TryBalance summary says it returns false only when no round is active. The body also returns false for an unfinished, unexpired round that isn't forced, so the summary has to say that. The OnDailyClient summary should state that the Conditional attribute drops the calls, not the method. The region labels need fixing as well: two regions are both called SpringOutingDraw, and a nested region inside ValentineQuestion is labelled Json.

Dropping casts and temporaries needs care. ((ThemeLuckyCode) self).ProgValue and "as BonusInfos" are fine to drop only if ProgValue lives on Theme and BonusInfos.Create already returns BonusInfos, and I'll check both. The riskier one is ((Theme) self).ResetDaily() inside the ThemeHeroDraw daily reset. This file already defines type-specific ResetDaily overloads, ValentineQuestion for one. If the enclosing method is itself a ResetDaily for ThemeHeroDraw, removing the cast changes overload resolution and makes the method call itself forever. I have to look at what the enclosing method is called before I touch that line, and keep the cast if it is needed. Inlining GetDaySpan + 1, GetStepTime and the recommend/itemNum temporaries doesn't change evaluation order.

Tests should pin the behaviour and not the names. A ThemeHeroPlay start and expiry should create and then drop the same team id as before. Void clash setup should create exactly the three lane teams. Expired items without an exchange config should repay the same count in gold. The welcome-back start should trigger at exactly ten days offline and not at nine. GetVoidClashBossId for stage 2, index 3 should read entry 5. A ThemeHeroDraw daily reset should finish and clear DailyDrawTimes and FreeDraw.